Searching a date range for a recurring event stored as 29 February fails whenever the search runs over a common year. Building that year's date throws an exception. Leap-day events should simply match nothing in non-leap years, while leap years and other dates keep behaving as before.

The loop takes the month and day from eventVal, sets curDate.Year from piday.Year, and builds workDate as a midnight DateTime so the inclusive check against rangeStart and rangeEnd is exact to the day. For a leap-day event in a year like 2023, new DateTime(year, 2, 29) throws an ArgumentOutOfRangeException. That exception breaks out of the whole search instead of just skipping that year. The cause is the missing date, not the range logic.

I'll check DateTime.IsLeapYear before building the date. When the day doesn't exist, I set workDate to rangeStart.AddDays(-1), which always fails the existing comparison, so dateText is never stored for that try. This keeps the shared comparison and the rest of the loop as they are, instead of wrapping everything in a try/catch or adding a separate skip path. I still need to check whether rangeStart can be DateTime.MinValue, because AddDays(-1) would throw there too. Tests should cover a 29 February event over a range holding both a common and a leap year, expecting one match and no exception, plus a range that contains only common years.